Unique ids from TimeDelayFramework currently start at 0. That is the same value callbacks get when they are added without an id, so the first id handed out cannot be told apart from "no id". Ids should start at 1 so every issued id is distinct from the no-id value.

GetNextUniqueInt returns the current identifierCounter, registers it as handed out, and then advances. The counter starts at 0. Callbacks added without an explicit id also carry 0, so the first issued id collides with that default. Any lookup, cancellation or removal keyed on that id probably also hits every anonymous callback, and the reverse can happen too. The cleanest fix is to start the counter at 1 and keep 0 reserved for "no id". Handing out ids as before and special-casing 0 afterward would only move the ambiguity somewhere else. The doc comment should say why ids start at 1. The overflow-throwing behavior stays the same.

The callers that compare ids against 0 or treat 0 as "no id" still need a look to confirm they match this meaning. A test should check that the first value returned by GetNextUniqueInt is 1 and never 0. It should also check that cancelling by that id leaves callbacks added without an id untouched. Because the counter is static, the test has to account for state shared across tests.